On the account schedule revision screen, the rate-of-interest button does not work reliably. The handler opens its data connection without first building the session key and connection string. Separately, when a rephase increases the tenure, the revised month count is added from raw column values instead of as numbers, so the tenure can come out wrong. Both the rate fetch and the increased tenure should give correct results.

In the ROI region, the BTNRateofInterest ServerClick branch calls objDATxn.FuncCreateConnection(strUnqID, strConn) straight away. Nothing earlier in that branch assigns either variable, so it probably opens with empty or stale values. Other handlers in this class most likely build strUnqID by joining evUsrId, evMnuId and evDateTime (with spaces stripped) from ColnEntVar through objWELNONOGEN.FnRtnEntColValue, and get strConn from objBConfg.GetCnStr. I'll do the same at the top of this branch rather than depend on state left by some earlier event, which also keeps the key per request. The new DAL and clsintparam routines (FnGetROI_Rephase, FNGetAcctREVSlabROI) take strUnqID, so they need the connection registered under that key.

In the tenure block, the "Decrease" branch subtracts, which forces numeric conversion. The other branch uses + on two DataRow items. If those come back as strings, VB's + concatenates them, so 12 plus 6 can become 126. Wrapping both in Val forces addition and turns an empty or blank ExtendedMonths into 0 instead of throwing. I'll leave the subtract path alone. A test should check that increasing a 12-month tenure by 6 gives 18, and that a missing ExtendedMonths keeps the original tenure.